The fingerprint capture flow in the back office app acts on bad data when things go wrong. If the scanner program is not configured or its path is invalid, the view closes but the code carries on. If the program fails to start, the capture still reads whatever log an earlier run left behind. Failures should stop the flow cleanly, and only output from the current run should ever be read.

When the scanner program path is not defined, or the configured path does not exist, the model sets Success to false, fills FailureInformation and asks Controller.CloseViewForModel to close the view. Then it falls through and keeps going toward building the start info and launching the process. Those two guard branches need to raise OnClosed and return, so listeners hear that the model is done and nothing else runs. Inside the background work, the catch around Process.Start logs the exception and sets the failure fields but still returns commandStringLog. The continuation then gets a path that may hold a stale log from a prior capture. The comment there openly admits this behaviour.

I want the catch to return null so the continuation gets no path on failure. I also want to delete any existing log file right before starting the process, so a run that writes nothing cannot be mistaken for a good one. The continuation probably needs a look to be sure it handles a null path without throwing. Tests should cover three cases: a missing config closes and raises Closed exactly once, a start failure passes null on, and a leftover log file is gone before the launch.